The NR widget plugin classes (form, button, radio button, list item action and others) no longer build against the current model and plugin API. Two different IExpression types are now in play, validation flags are read in a place where they are no longer found, and the Name and Placeholders members resolve ambiguously. The plugin must compile again, and it must behave exactly as before. Style, Enabled, Value and ConfirmationMessage expressions must still come from the descriptors. Forms must still collect writable data sources while skipping validation-aggregator children. Renaming and content lookup must keep working.

Right now the form code reads HasValidationProperties and IsValidationAggregator straight off ICustomWidget. It declares its Style members as a bare IExpression and returns whatever the descriptor's StyleProperty.GetExpression gives back. Its Name setter assigns Name, and GetContent calls this.Placeholders. The simple name IExpression now probably matches both BridaNia.Model.IExpression and ServiceStudio.PluginAPI.Model.IExpression. GetExpression probably returns the plugin API type, while the IForm and IFormSignature members have to return the BridaNia model type. DataSourceOperations.TryGetDataSource, in turn, wants the plugin API type. The validation flags now live on CustomWidgetDescriptor, not on the widget itself.

I could add a using alias to each file, or change the model interfaces to return the plugin API type. I'll use fully qualified names with explicit casts at each point where the types meet. That change stays local, it leaves the public interface signatures alone for other callers, and it shows a reader exactly where the two expression types hand off. The same pattern goes into the button, radio button and list item action classes, and Button's OnClick gets cast to the BridaNia builtin event type too. For Name and Placeholders, I'll reach the members through IModelObjectWithName and ICustomWidget so each call binds to one member. Otherwise the setter on the IForm.Name explicit implementation might not bind to the member I intend. The getter can stay as plain Name.

These casts are checked at runtime. If an object returned by GetExpression doesn't also implement the BridaNia interface, the cast throws instead of the build failing. That is probably fine if the concrete expression implements both, but it still needs a look. A null expression passes through a reference cast unchanged, so the null check on dataSource keeps working. GetContent still expects exactly one placeholder, and it throws if that placeholder is not IContent. That behaviour is intentional.

Tests should pin down four things. A form with a validation-aggregator child must leave that child's sources out, while a child that is not a custom widget is still walked. Style, Enabled, Value and ConfirmationMessage must return the descriptor's expression through both the signature interface and the full interface. Setting Name through IForm, IButton and IListItemAction must actually rename the object. Widgets from the signature interfaces must still list the single content placeholder's children.